The log descriptor structure names three fields in ways that hide what they hold. ExtDistance holds the butt-end (d_ext) diameter, Level holds the log length, and Ratio holds a single log's volume. The code reads like a geometry or scaling calculation when it is really length and volume. These fields should carry names that match the database columns they come from (d_ext, llog, v), with short descriptions. Every reader and writer across the forms should be updated so the code stays readable and consistent with the data.

In log_describe, the field ExtDistance is filled from the "d_ext" column, Level from "llog" or a doubled "l", and Ratio from "v". The forms read these misleading names everywhere. The variant chart divides a piece's volume by d.Ratio to size the yellow and red bars. The yield calculation divides by log_d.Ratio. The labels print log_d.ExtDistance/2 and log_d.Level/2. Anyone maintaining this has to remember that "Ratio" is a volume in cubic metres and "Level" is a length. I rename them to d_ext, llog and v, which matches the neighbouring d_main and d_zabolon convention and the column names. I also add summary comments for the length and volume fields. A wrapper property or alias would keep two names alive, so I prefer a plain rename of public fields.

The rename touches every use. That covers this chart form's loop over VariantTable and its bar-width computation and comment. It also covers the layout and print code, the CircExt copy initializer, and the comments that mention Ratio as the GetOutPercent divisor. Behaviour must not change. The values that are stored doubled stay doubled, and an unparsable v still leaves the field at 0. Since these are public fields, any other project files that use the old names still need a look. A successful build is the main check. A test should confirm that the bar widths and the yield percentages match what they were before for the same rows.